The decorator service classes in VALNEVIK.Huxley.UI.Decorators.Services derive from a UIDecoratorService base that each file names by a different namespace. Some use VALNEVIK.Huxley.UI.API.Base, some Decorators.Base, some Decorators.Services.Base, some Decorators.Services. They should all use one base class in one agreed location, and each file should import only the namespaces it actually needs.

Across the decorators, the UIDecoratorService base type is referenced under at least four namespaces: UI.API.Base, UI.Decorators.Base, UI.Decorators.Services.Base and UI.Decorators.Services. I am settling on VALNEVIK.Huxley.UI.Decorators.UIDecoratorService and pointing every decorator's base-class reference there. This file carries a stack of using directives, and several of them probably serve nothing now: API.Reports, Container.Infrastructure.API, Container.Container, and UI.Decorators.Base, which only ever supplied the old base type. The decorators I'm changing already spell out the base type by full name. Removing these usings is easier to trust than leaving dead imports behind. I'm keeping UI.Decorators, Decorators.Exceptions, UI.API.Base and the API.Core ones for now, because I can't tell yet whether their members are still used here.

The main risk is a name that was only resolved through one of the dropped namespaces. I still need to check the rest of this file's body for types from Reports, Container.Container, Infrastructure.API or Decorators.Base. If UI.API.Base still exposes its own UIDecoratorService, an unqualified reference could be ambiguous, since UI.Decorators is imported as well. A full build of the decorators project settles all of this. A simple test should construct a few decorators and check that each one is assignable to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService of its wrapped interface.